Our model classes refer to child collections by raw numbers cast to CollectionIndex, such as 112 and 108. The same number has to appear both in the XML child loading and in the wrapper descriptors of the specific property list. Comments in the code already warn that a mismatch sends loaded children into the wrong collection. I want every such reference to name its collection, so a reader can see which collection is meant, and so a wrong pairing stands out in review instead of hiding behind two integers.

Right now this widget class does two things with the same numbers. InnerLoadChildren calls loader.LoadChildren with (CollectionIndex)112 for ChildWidgets and (CollectionIndex)108 for ExtendedProperties. The cached specificProperties list builds ChildrenWrapperPropertyDescriptor instances with those same casts, next to the string names "ChildWidgets" and "ExtendedProperties". A comment there says the two places share indexes 112 and 108. The only thing tying each number to its collection is that comment and the string beside it. Other model classes repeat the pattern with 385, 398, 102, 98, 118 and 85.

I am replacing each cast with a named member of the CollectionIndex enum: ChildWidgets, ExtendedProperties, and in sibling classes ExtendedEvents, Metadata, OutputStructure, QueryRecords, SpecialList and InputParameters. The enum is the type every caller already takes, so a named member fits cleanly. A per-class constant would just scatter the numbers again. The key requirement is that each member keeps the exact integer value it replaces. The loader, serialized data and collection comparisons such as the collection.Index checks still run on those values. I still need to check whether the members are new or already declared, and whether any value is already taken by another name.

In this file, both the loader calls and the descriptor list have to use the same members. The comment near specificProperties that still cites 112 and 108 probably needs rewording. A good test loads a widget from XML and confirms that its child widgets and extended properties end up in the collections the wrapper descriptors report. It should also assert each enum member's numeric value against the old literal.